The renewal-status test asserts two result rows for March 2024, but the stored procedure SP_Yenileme_Durum returns one aggregated row per month, with the count in PoliceSayisi. The assertion should check that March yields one row and that its policy count is 2.

The test seeds data through ThreePolicies and then calls SP_Yenileme_Durum for 1 to 31 March 2024, asserting that Count() is 2. The procedure groups by month. The second call, over the whole of 2024 with a final argument of 1, asserts that the sorted Ay values are exactly 3 and 5, which fits one row per month. So a single-month range should return one row, and the number of policies lives in PoliceSayisi, not in the row count. Counting rows tests the wrong thing.

I will wrap the call in Assert.Single and compare 2 with that row's PoliceSayisi. This checks both that exactly one March row comes back and that it counts two policies. Assert.Single fails with a clear message if grouping ever breaks and yields several rows. The year-wide assertion stays as it is. No other code needs to change.